The managed SoSFVec2s wrapper lets callers read its `Value` property but not assign to it, so a 2D short vector field can't be updated through the property. It should be settable like the other single-value vector fields in IXLAVIK.Inventor.Fields, so field code stays uniform.

Right now the `Value` property on SoSFVec2s has only a getter. It calls into native code, then calls GC.KeepAlive(this) so the wrapper can't be collected partway through, and returns the marshalled result. There is no matching path for writing. The class already has a native `setValue` entry point that takes the unmanaged handle and a value, so the missing piece is a setter. I'm adding the same setter to the sibling vector fields (Vec2f, Vec2i32, Vec3f, Vec3i32) and to the matrix field.

The setter passes this.UnmanagedHandle and the value to `setValue`, then calls GC.KeepAlive(this), mirroring the getter's lifetime guard. I'm adding a property setter rather than only another SetValue overload, so that object-initializer and assignment syntax work. I'm also moving the using directives inside the namespace block to match the other files. A test should assign `Value` and then read it back, checking that the native field really changed and that the getter's copy semantics still hold.